The add/edit employee page converts values redundantly. It calls ToString on a command argument before converting it, and it builds an empty DataTable only to replace it at once. The aim is simpler, clearer code with exactly the same behaviour when adding, updating or loading an employee.

In the Update Details branch of the submit handler, `btnSubmit.CommandArgument` is already a string, so calling `ToString()` before `Convert.ToInt16` adds nothing. In the "Change" command handler, `dt` is set to a new `DataTable` and then straight away overwritten by the result of `PS.GetEmployeeDetails`, which throws the first object away. I want to drop the extra `ToString()` on the button argument and declare `dt` directly from the lookup. The `ToString()` on `e.CommandArgument` stays, because that value is an object and `ToString()` is a clear way to get its text. The same clean-up belongs in the product page, where `Checked` is already a bool and does not need `Convert.ToBoolean`.

Behaviour should stay the same. `Convert.ToInt16` gives the same result for a string whether or not it has been through `ToString()`. `GetEmployeeDetails` still fills the form. If the lookup returns no rows, `dt.Rows[0]` fails just as it does now. A quick manual check of updating an employee and loading one via "Change" should confirm that the same values reach `PS` and the text boxes.